Several dungeon prefabs still come up incomplete when the player loads them. Character models have no spine bone for their appear effects to attach to. The stage info window's wave ranking and secret list grids have no template first row. The secret party window's friend list has no row template, and its friend panel lacks its widget. The wave dungeon info window has no past-week entries. The hall of fame has no tabs behaviour and no first rank slot. These screens need to be patched at load time, like the other dungeon prefabs, so they render and work.

Today the prefab loading path runs AdventurePrefab and then DungeonPrefab on each loaded prefab when it is non-null. It then applies a special case for "Dungeon/UI Root". DungeonPrefab already handles a set of paths, but the ones I care about now get nothing. Their grids and anchors are missing children and components. That probably causes null references once the game code looks for a template row or a "Bip001 Spine" transform to parent effects under.

I plan to put these cases in a separate static method called ExtraDungeonPrefab(path, prefab). It gets the same null guard and runs right after DungeonPrefab. I am not extending DungeonPrefab's already long chain, so the new cases stay grouped and easy to read. For each path I use the existing Blank helper to create the missing child under the right parent, then, for every path but the character one, attach the renderer the game code expects. That means WaveRankItemRenderer, SecretListItemRenderer together with UIToggle and UIToggleAddOn, FriendSelectItemRenderer, and WaveBeforeInfoItem. The hall of fame needs UIToggle on each of its btnTab (1..5). It also needs a UIGrid on ScrollView with a "Slot" child that has RankSlot and NoblessButton. The character case keys on path.StartsWith("Character/"), so every character model gets the spine bone.

The secret party friend widget is the awkward case. Adding SecretFriendListWidget evidently leaves m_selectedSlot and m_selectedItem populated with objects. That would make the panel look as if a friend were already chosen. I destroy both with DestroyImmediate and null the fields, so the selection stays empty until the user picks someone. This relies on the component filling those fields when it is added; I still need to confirm that, otherwise the destroy calls will throw. The path strings mix "window(" and "Window(" in their capitalization. They must match the resource paths exactly, so I need to check each one. The Find calls also assume the parent transforms exist, and a missing one would throw rather than skip.

A test should load each of these prefabs. It should assert that the expected child exists with its component, that there are five tabs and five beforeInfo items, and that the secret friend widget's selected slot and item are null.